The main window's fields have meaningless names such as C0egGt0klh and IWpD9Vi6or. That makes the code hard to read and maintain. The tests also look these fields up by name. They should get descriptive names that say what each control is, and behaviour should stay exactly the same.

This file updates the cash-balance caption in the status bar: it builds "现金余额：" plus the total from CallGetTotalMoney, and assigns the caption only when the text differs. In two places, after CloseAllChild, it rebuilds the window list with RefreshWindowList. Both refer to Main's fields by unclear names, C0egGt0klh and IWpD9Vi6or. Once the field declarations in the designer part become barStaticCash and barWindowList, every reference here has to follow, or the build breaks. The logic stays as it is. Only the identifiers change, in the caption comparison and assignment and in the rebuild after closing children.

Other partial files of Main also use the old names, such as the skin list, the tabbed MDI manager and the notify icon. They have to be renamed in the same step. The tests fetch private fields through TestEnv.Get by string name, so the compiler cannot catch a stale name there. Those strings must be updated as well, for example "barStaticCash", "ribbonControlMain" and "barSkinList". The existing tests should then still pass, including the check that the cash caption reads "现金余额：0.00".